A few local variable names in this helper class are misleading, and that makes the code harder to read and review. The parameter object for @LastSeenBefore is named as if it were an "after" value, so it reads like a duplicate of the LastSeenAfter parameter where it is passed to the stored procedure. The SqlException catch variable uses an unprofessional abbreviation. The per-row CategorySeverity variable has a vague "temp" name. Please rename these so each name matches what it holds. Behaviour, logging text and the parameters sent to the database must not change.

In the filtered-instances query, each filter option becomes a SQL parameter through SqlServerHelper.NewParameter. Most of these locals follow a "somethingParam" pattern: discoveredAfterParam, discoveredBeforeParam, lastSeenAfterParam, productIdParam. The one built for "@LastSeenBefore" breaks the pattern and is called lastSeenAfterBefore. At the ExecuteStoredProcedureQueryR call for "Common.p_GetFilteredInstances", lastSeenAfterParam and lastSeenAfterBefore sit next to each other in the argument list, and a reader could easily think one of them is wrong or mixed up. The value is correct, since it reads options.LastSeenBefore, so only the name is at fault. I'll rename it to lastSeenBeforeParam to match the others.

The parameter list is positional and ordered, so the new name must go in exactly the same place in the call. I'm only changing the identifier, not the order or the SqlDbType. The parameter name string "@LastSeenBefore" stays as it is, because the stored procedure binds by that name. A bigger cleanup could build the parameter list from a collection. That would change more than needed, and a wrong argument order would only show up at runtime, so I'm keeping this to a rename.

In the GetUserGroupsMap error handling, the SqlException is caught as "sex". I'll rename it to sqlEx. It is used in four places: the severity check against Class 16, the LogX.ErrorFormat call, the CoreWebFaultException message, and the LogX.Error call before the bare rethrow. All four must change together or the code won't compile. A few things stay exactly as they are. The outer catch (Exception ex) already uses "ex", so sqlEx won't clash with it. The bare "throw;" keeps the original stack trace. The comment about the fault being thrown from the catch clause, so the general handler doesn't catch it, is still true. I'm not touching the log message text, and I'm leaving the ErrorFormat call as is, even though it passes the exception as a format argument with no placeholder, since that would be a behaviour change.

In the category/severity reader loop, tempCSPair holds one CategorySeverity per row. It's used in the Where predicate and in the Add call. I'll call it categorySeverity. The list is called categorySeverityList, so the new name is a clear singular form and doesn't shadow anything. I need to check that no other local or parameter in that method already uses categorySeverity. The lambda parameter "x" doesn't clash. The duplicate handling stays the same: the first entry for a category is kept and later ones are dropped.

All of these renames are local to their methods, and nothing else in the project should refer to them. The code should still compile after the change, and I'll search the file to make sure no old names are left.

Tests don't need new assertions, but the current behaviour is worth keeping under test. A filtered-instances call with only LastSeenBefore set should pass that value as @LastSeenBefore and nothing else. A severity-16 SqlException should come back as a BadRequest with the server's message. Other severities should be rethrown unchanged. Repeated categories in the reader should still collapse to the first entry.